The score screen and the in-game score display draw numbers digit by digit. The fields that drive this are called `a` and `b`, which tell a reader nothing. `b` is the digit count minus one, is reset to -1 between passes and sets where the row starts. `a` holds the digit currently being drawn. Anyone changing the centring or spacing has to work out these roles from the loops and comments first. Both scripts should use names that say what each value means, and the comments should match. Digit placement and the prefabs chosen must stay exactly as they are now.

In the `score` class, `Start` draws two numbers, the round's score and the best score. For each one it copies the value into `score_1_clone` or `score_clone` and divides that copy by ten until it drops below 1. Each pass increments `b`, which starts at -1, so it ends at the digit count minus one. If the value is 0, `b` is forced to 0 instead. The row's starting x is then `b * 0.25f`. A second loop takes `score_1 % 10` or `score_ % 10` into `a` and picks `number_0` to `number_9` through an if/else chain. Between the two numbers `b` is set back to -1. The `cam` class repeats the same pattern with its own private `a` and `b`. There the start x is `b - 0.25f` when `b > 0`, or 0 when `b == 0`.

Nothing is broken. The problem is readability. Several comments exist only to explain what `b` means, for example "b ends as the digit count minus one" and "b is reset so the best score's digit count starts fresh". That is a sign the name carries no meaning on its own. I will rename `b` to `top_digit`, because it is the index of the highest digit position. I will rename `a` to `digit`, because that is exactly what it holds on each pass. The comments that mention `b` will be reworded to the new name. Their content stays the same: the 345 examples, the 0.5 spacing in `score`, and the 1.75 / 0.25 / -1.25 positions in `cam` are all still correct, since no arithmetic changes.

The code also invites larger changes. The ten-branch chain could become an indexed prefab array, and `score` and `cam` could share one digit-drawing helper. I am choosing not to do either here. The two classes place digits differently (`top_digit * 0.25f` versus `top_digit - 0.25f`), so merging them would mean deciding on one layout, and that is a behaviour change. Replacing the chain would mean touching the inspector-wired `number_0` to `number_9` fields. Keeping this a pure rename means a reviewer can confirm it by reading it, and it gives later refactors clearer names to build on.

The edge cases to keep intact are the ones the counters already handle. In `score`, zero must still set `top_digit` to 0, not leave it at -1. The reset to -1 in `score` must stay between the two counting passes, or the best score would be offset by the first number's digit count. `Start` in `cam` also sets `top_digit = -1`, and its field comment says `Update` resets it to -1 at the end of each frame. I will rename that reset site along with the others. I need to check every occurrence of these names, not only the ones I expect.

Both fields have no access modifier in `score` and are marked private in `cam`, so no other script can reference them. I still need to search each file for stray uses of the old names, including any rows in `cam` below `digit == 5`. I also need to check that `digit` and `top_digit` do not collide with any local or parameter in those methods. A missed `a` or `b` would probably fail to compile rather than misbehave silently, which makes the rename fairly low-risk.

For verification, the key behaviour to pin down is placement. In `score`, 345 should spawn digits at x 0.5, 0 and -0.5, and the best score should be centred independently of the round score. In `cam`, 345 should land at 1.75, 0.25 and -1.25. A score of 0 should give a start x of 0 in `score`, while `cam` draws nothing for it. A quick play-through comparing the number layouts before and after should be enough to confirm the rename changed nothing.